When the saved SFX volume preference is below full, effects played on the _Sound object are still reported at their per-shot volume alone. The preference has no visible effect there. Effects on _Sound should come out at that source's own volume scaled by the per-shot volume, so the setting audibly matters. The _Graze and _Ding sources should keep their current volumes.

The random-effects test starts the game with no saved preferences, sets SoundScript's sfx_volume to 0.5, and expects the three firework clips on _Sound at volume 0.5. That only checks the per-shot volume. The SFX volume preference, which the game probably loads onto _Sound's own volume, never shows up in what is played. So a preference below 1 changes nothing in the recorded output. The likely cause is that the recorded volume ignores the source's own volume. In Unity, a one-shot plays at the source's volume times its scale, and the record should do the same.

I want the test to pin this down by starting the game from a temporary preferences file with SFXVolume at 0.5, keeping sfx_volume at 0.5, and expecting the fireworks at 0.25. The graze clips should stay at 0.04 and the ting clips at 0.5, since those sources keep their own volumes. Starting the host from a given preferences file may need support in the game harness, and that still needs a look. The unit test should only state the combined result, not how it is wired up.